The helper that opens a modal dialog, fills it from the dialog's own message loop and answers the message boxes it raises is private to the feature tests. Schema tests copy the same state machine by hand, and the view tests also need it. It should be shared by every test class instead of copied.

FeatureTests holds a private shared InDialog(Of T As Form). It installs a ProgramHost.DialogHandler that, on the first dialog of type T, BeginInvokes the fill so the fill runs from the dialog's loop and its message boxes get answered. Any exception in the fill is recorded, the handler moves to state 2, and any later showing of that dialog is cancelled. After ProgramHost.OnUi(open) it clears the handler and rethrows the recorded failure. SchemaTests repeats this logic for FormManageDb, and a new SQLite view test in ViewTests needs the same thing for FormAddView.

I am moving the helper unchanged into the ProgramHost module as a public Sub, next to DialogHandler and OnUi, which it already uses, and TakeShown. A base class would be the other option, but ProgramHost is where the dialog plumbing already lives. FeatureTests then drops its private copy. Its call sites probably still resolve to the module member unqualified, and that needs a check. The behaviour stays the same: only the first showing is filled, and a failure is still rethrown with its message.